The text-file loading code reads badly and calls AppState under names that are not used consistently across the project. The default version is fetched through one name while the theme code uses another, the title passed to the warning box goes by yet another name, and a local holding the culture name is called iContact. I want consistent, descriptive names so the code is easier to read and maintain, with no change in behaviour.

The constructor sets Version from AppState.GetVersionNumber() before deserialization, so a loaded object keeps the file's Version when the file has one. The loader reads CultureInfo.CurrentCulture, puts the LCID in id and the culture name (such as "en-US") in a variable called iContact, logs both, and formats the culture name into the file path in the application folder. Before the defaults are marked as unsaved, a MessageBox uses AppState.ApplicationTitle as its caption. The theme code elsewhere fetches the version through a different accessor and the title through different names, so the same concept reaches AppState by several routes. I'm settling on AppState.GetCurrentVersion() for the version, matching the theme file, and AppState.NAME for the caption. I'm also renaming iContact to cultureName, since that is what it holds.

This is a rename only. The constructor order, the format strings, the log call and the path construction stay the same, and the message box keeps its icon, buttons and default button. I still need to confirm that GetCurrentVersion returns what GetVersionNumber did, because the Version written on Save depends on it. I also need to check that NAME holds the same title text, since the caption is user-visible. Any other callers of the old AppState members probably need the same update before the old names go. A test should check that a new object's Version still equals the running version, and that the culture file path still uses the culture name.